The battle result screen's code indexes each fighter's per-fighter info array with bare numbers, such as info[3] and info[8], and compares result types, screen states and pack types against raw integers. Named constants for these values already exist, and some are declared at the top of the class, but the code does not use them. This makes the exp count-down, level-up animation and message scrolling hard to follow and easy to break when someone edits them. I want the code to read in terms of those names everywhere, including the comments, with no change in behaviour.

The result form keeps an int[] per fighter in info_, and every read and write uses a literal slot. Slot 0 is the mode (0 counting, 1 scrolling messages, 2 done). Slot 1 is a frame counter, 2 and 3 hold the revised exp and the remaining buffer, 4 counts level-ups, 5 and 6 drive the level-number hop and the rising marker, 7 is the body animation frame, and 8 and 9 are the current message line and its scroll offset. Init sizes the array with a bare 10, even though INFOP_END = 10 is declared near the top of the class. The line scroll compares against a bare 20 although LINESCROLL_STEP = 20 is declared for exactly that purpose. resultType_ is checked against 0 to 6, state_ against 0 and 1, pack.type_ against 10 and 0, and the item trim loop against 4.

The cause is plain: the names exist, but the code was written against the numbers. The comments make it worse, because they say "info[9]" and "info[7]". A reader has to keep a mental table to follow UpdateFrame's count-down loop or the two-line clip in Draw.

I will replace each literal with its named counterpart. Info slots become INFOP_MODE, INFOP_FRAME, INFOP_EXP, INFOP_EXP_BUF, INFOP_LVUP, INFOP_LVUP_FRAME, INFOP_LVUP_TFRAME, INFOP_ANIM, INFOP_CURRENT_LINE and INFOP_LINE_SCROLL. States become STATE_START and STATE_NORMAL, and the seven result types become the RESULTTYPE_* names, including in the text switch. Pack types become DataPack.TYPE_ITEM and TYPE_PARTS, and the trim limit becomes DROPITEM_MAX. I will also use int.MaxValue for the frame wrap and update the comments to name the slots. I am keeping the existing const-int style rather than moving to enums. These are class-level consts already, C# switch accepts const int labels, and an enum would force casts wherever state_ or resultType_ is stored or passed to ChangeState. That is a wider change than the readability problem calls for.

The real risk is a mismatch between a name and the number it replaces. Before each substitution I need to confirm every constant's declared value: INFOP_* as 0 through 9, STATE_START 0, STATE_NORMAL 1, RESULTTYPE_BATTLE_WIN through RESULTTYPE_TIMELIMIT as 0 through 6 in the order the switch implies, DROPITEM_MAX 4, and DataPack.TYPE_ITEM 10 and TYPE_PARTS 0. The DataPack values live in another file I am not touching, so I need to check them there. The switch in Draw also needs distinct constant values or it will not compile, which is a useful cross-check. I am deliberately leaving some literals alone because no name for them is in hand: the mode values 0/1/2 compared against INFOP_MODE, the 20-frame wait, the 10-frame start fade, jingle 5, and quest_.ChangeState(3). The drop-loop comment still says "4", which matches DROPITEM_MAX as long as that constant stays at 4.

Nothing else should need to change. All the edits stay inside this form, and the constants are used only as compile-time values. The lose/retreat/escort/timelimit checks appear twice, once for the jingle and once for BGM backup, and both must use the same four names so they keep agreeing.

A test should pin down that behaviour is identical. Feeding a fighter a known exp, for example 150 at ratio 120, should give the same info_ contents frame by frame through the count-down, the level-up hop, the line scroll and mode 2. The result text for each result type should stay the same. More than four drops should still be trimmed to four. Items should still be routed by pack type, and BGM restore should still happen only after a quest clear.